In the countdown code, the beat of the note being counted down to is stored in a variable called `phraseStartBeat`. The target is a single note, not necessarily the start of a phrase, so the name misleads anyone reading or changing the tick-window logic. Rename it so it says what it holds. Countdown timing must not change.

The countdown routine reads `_notes[_countdownTargetNoteIndex].startBeat` into `phraseStartBeat`. It uses that value three ways: to work out `countdownStartBeat` as the larger of zero and the target minus `CountdownBeats`, to mark the countdown done once `trackBeats` reaches the target, and to take `startFloor`. The comment above it already talks about "the target note", so the variable name is the odd one out. It suggests phrase-level logic that isn't there. A similar countdown routine elsewhere already calls this value `targetNoteBeat`, so I'll use the same name here for consistency.

This is a pure rename inside one method and changes no behaviour. The clamp at beat 0, the `>=` completion check and the floor calculations all stay as they are. I'm leaving `_countdownTargetNoteIndex` and the other locals alone. No new test is needed, but any existing tests should still confirm that a target at 6.5 ticks on beats 2 through 5 and a target at 2 ticks only on 0 and 1, as the comment describes.